The alarm-table and polygon drawing code hands every paint call a buffer that the shared data object exposes under the two-letter name `cb`. Nothing at the call sites says what it holds, so anyone reading or changing the alarm, date-time or chart code has to chase the declaration to learn that it is the buffer painting goes into. Neighbouring members such as `agg` and `agk` are just as opaque. I want this buffer, and those neighbours, to have names that say what they are, with drawing behaviour left exactly as it is.

In this file the shared `Data` object's `cb` member is used in two ways. Several drawing calls get it as their second-to-last argument: `ChartMath.qx` for the polygon and `ChartMath.qj` for the cell bounds and for the focus frame, while `ChartMath.dfz` for the cell text gets it third from last. In the alarm table's paint routine it is also assigned to the local `target`, which then goes to `OnItemRendered`. In each drawing call, `Data` itself is passed next to it, so the callee gets both the whole data object and this one buffer out of it. The routine only reaches this point when the table data and scroller are present and `HasAlarms` returns true. Nothing in the name `cb` says any of this.

The trouble is readability, not behaviour. A reader meets `Data, Data.cb` over and over and cannot tell what the second argument is for. The focus-frame branch is a good example. It insets the cell by one pixel at the top and bottom and draws the frame over the cell, and that only makes sense once you know both `qj` calls write into the same buffer. I am renaming the member to `PaintBuffer`, because every use in this file is a paint or render target. Other files are getting the same treatment for the siblings: `agg` becomes `GlobalData`, which is where `ChartMath` and `bx` sit, and `agk` becomes `InputData`, which holds the `afe` slot state.

I thought about two other options. One is to keep `cb` and add a `PaintBuffer` property that forwards to it. That would shrink the edit, but the object would then have two names for one buffer and the old one would never go away. The other is to leave the name alone and put a comment at each call site, which the existing comments in this code already half do. That still puts the explanation far from the declaration, and it does not help the other files. A straight rename is mechanical and the compiler checks it, so I am doing the rename.

There are few edge cases because nothing changes at run time. The argument keeps its position in every call, and the local `target` in the alarm routine still receives the same object. In another file a local called `CtrlBuff` also takes the buffer, and that only needs its right-hand side changed. I am not touching the lowercase names passed to `ChartMath`, such as `qx`, `qj` and `dfz`. What they mean is still unclear, and renaming them is a separate job. I also need to be careful that only the member on the data object is renamed, and not any unrelated `cb` that may exist elsewhere in the project.

Outside this file, the declaration of `cb` on the data type has to change, and so does every reader. That includes the alarm table and the date-time dropdown shown alongside, and probably more places I still need to look through. The `agg` to `GlobalData` and `agk` to `InputData` renames reach into those same files, in forms like `ami.agg.ChartMath`, `Data.agg.bx` and `Data.agk.afe`, so it makes sense to do them all together. Anything that finds these members through reflection or by their string names would not be caught by the compiler, so I still need to search for that.

For verification, the main check is that the whole solution builds with no remaining reference to the old names. Beyond that, a rendering test should confirm the output is unchanged. An alarm table with alarms should paint its cells, its focus frame when editing, and its text into the same buffer as before. The dropdown arrow and the polygon drawn through `qx` should also produce identical output.